The engine's backend test against the sample event does too much in one go. It lists the events, selects the one with results, checks categories, ranks and time-station results, and then edits the backend tables to see the teams reload. When the reload part fails, the report does not say whether the basic load was fine. Each run also leaves a temporary cache directory behind. I want the basic load and the reload behaviour reported as separate tests, with every test's cache cleaned up afterwards, so that failures are easy to read and repeated runs leave nothing on disk.

At present EngineFollowsTheSampleEvent builds a DataEngine whose cacheLocation comes from Directory.CreateTempSubdirectory() and never deletes it. It waits for the event list, asserts that the list is ordered by descending startDate, and picks the first event whose dataAvailability has the Results bit. It calls SelectEvent and waits until results and route are up to date and every TeamInfo has a positive rank. It then asserts category names, team categories and GetTSResult. After that it fetches the PositionsV2 and NotificationsAndIncidents table clients for that event, reads the control row and counts teams.OnDataUpdated reloads. These are two concerns, loading and reloading, in one fact. The table edits also depend on a local, rally, that only exists inside that method.

I will split it in two. The setup both parts need becomes a private helper, Follow(): create the engine, Init it with LORDARIA_ROOT_URL, wait for the list, select the results event, wait for the same readiness condition, and return the engine. The selection is asserted inside the helper, because every test depends on it. EngineListsEventsAndFillsTheChosenOne keeps the ordering, category, rank and time-station assertions. EngineReloadsTeamsOnANewerTeamListNotice does the table edits. Since rally is gone, it takes the event id from de.currentEvent.eventId, which is the event the engine actually selected. I considered a shared class fixture, but the reload test mutates state and counts updates, so each test should get a fresh engine rather than one shared instance.

For the cache I make the class IDisposable. A readonly field holds a temp subdirectory, and Dispose deletes it recursively. xUnit creates a new instance for each test, so each test probably gets its own directory and cleans it up afterwards. The risk is that the engine is still polling and writing into the directory when Dispose runs, which could make the delete fail or race with it. So the first test calls de.Stop() right after Follow(), before its assertions. That also keeps the data from changing under the assertions. I still need to check whether the reload test stops its engine before it returns. If it does not, Dispose may hit the same problem there.

One more edge: the reload test edits rows in the shared backend tables. If those edits are not restored, the other test's assertions on ranks and categories could depend on which test runs first. I need to check how the rest of that test leaves the tables. Separately, AutoProviderFetchesKeysOncePerEvent gets a comment explaining its expected request sequence: event 7's keys serve both of its calls, and after event 8 they are fetched again.

What the tests should pin down stays the same: events ordered by start date newest first, categories "Cars" then "Bikes", team groupings "1,2,3" and "4", station 1 times in passing order, and only -1 at station 3. The reload test should show that a newer control row plus a newer team-list notification trigger a teams reload. Each must pass on its own, in either order, and leave no directory behind.